The date type and PDF page orientation settings on the report parameter form are only ever set, never cleared. If neither date radio button is checked, or portrait is chosen after landscape, the parameters can keep a stale value. Every run should reflect the current selection.

Right now, when the form fills `par`, `datumtip` is written only when `rbTeljdat` or `rbfizhat` is checked. `pdfoldaltip` is written only when `rbFekvo` is checked. In every other case the field keeps whatever it held before, either its initial value or a value from an earlier fill. If `par` is reused between runs, which seems likely, switching the orientation back to portrait probably still gives a landscape PDF. Any code that reads `par` then sees the old choice.

I will make each assignment unconditional with a conditional expression. `datumtip` becomes 1 for `rbTeljdat`, 2 for `rbfizhat`, and 0 otherwise. `pdfoldaltip` becomes 1 for `rbFekvo` and 0 otherwise. The precedence of the two date buttons is reversed. I still need to check that the consumers of these fields treat 0 as the default. A test should fill the form twice on the same object, first with landscape and then with portrait, and assert that `pdfoldaltip` is 0 afterwards. It should do the same for `datumtip` with no date button checked.